The companion Markdown rendering code does not build right now. It needs to compile again while still turning autolinks that use the app's internal link scheme into plain text, so that assistant replies in the companion conversation keep rendering.

In the document-processing hook, each autolink that uses the internal scheme is swapped for a LiteralInline. The new node carries the autolink's Url and Span. The call passes a named argument, includeDescendants: true, to ReplaceBy. As far as I know, Markdig names that parameter copyChildren, so the named argument matches nothing and the compiler rejects it. I will keep the named form and spell it copyChildren: true, because the flag's meaning stays visible in the code, which a bare positional true would hide. The behaviour stays the same: copy children, and keep the Span so later consumers see the original position. Children are probably irrelevant for an autolink anyway.

CodeInline probably clashes with a same-named type from another imported namespace. The file already aliases Markdown and MenuItem to fix similar clashes, so I will alias CodeInline to Markdig's type rather than fully qualify every use.

A test should render a reply that contains an internal-scheme autolink and check that it comes out as literal text with the same span. A second check should confirm that inline code still renders.